Two things fall out of sync in the viewer. When a graph gains focus without going through a mouse click, for example by tabbing, it is marked active but the channel editor keeps showing the previously edited graph. And after a log is loaded into an already running window, the values table can lag behind the cursor readout. Both panels should always match the active graph and cursor.

Today `graph.Enter` only sets `activeGraph`, flags the `Active` graph and refreshes the groups, selection and export scope. It never refreshes the channel editor, so only the `MouseDown` path through `SelectGraph` retargets it. I plan to have `Enter` call `RefreshEditor()` whenever the active index actually changes, so focus alone is enough. There is a side effect on a real click: the graph receives focus first, so by the time `MouseDown` runs, `activeGraph` already equals `currentIndex` and `SelectGraph` is skipped. The existing multi-graph test fires `OnMouseDown` without focusing, so it misses that ordering. I'll make it call `ui.Graph(1).Select()` first and keep its assertions that the editor label reads "Edit channels for: Graph 2" and the group title shows "EDITING CHANNELS".

Separately, the method that ends with `UpdateGraphGroups()` after restoring `updating` also needs `UpdateSelection()`, so the values table is rebuilt along with the groups. I believe that method sits on the load or graph-count path, but I still need to confirm. To cover the load-after-start route, the pull test should call `Start()` with no file and then invoke `LoadFile` directly. After hovering at 0.5 (sample 3), it should check that the first row's value cell in `values` reads "4000", next to the existing cursor-label check.